The IAP purchase handler still refers to the network peer through the `PNet.PNetU.Net.Peer` path. PNetU is now used as its own top-level namespace elsewhere in the client, so this path no longer lines up with it. The premium-currency grant needs to keep compiling and go through the same peer as the rest of the client. A successful purchase must still reach the server with its item id and receipt.

When a purchase completes, the IAPController handler logs the item and receipt. It then calls GlobalRpcApi.SendAddPremiumCurrency with PNet.PNetU.Net.Peer, the purchased item's Id and the receipt. Other client code treats PNetU as a namespace in its own right; for example, one file now aliases NetworkView to PNetU.NetworkView. So the nested PNet.PNetU qualification no longer matches how the networking layer is referenced. I probably only need to change the qualifier to PNetU.Net.Peer. A using directive or an alias would also work, but for a single reference the inline name is the least disruptive. It also reads the same way as the neighbouring code.

The arguments, FinishPurchase and LogPurchase stay as they are. I still need to search the rest of the project for remaining PNet.PNetU references, because those would break in the same way. A test should confirm that a successful purchase still sends SendAddPremiumCurrency through the client's live peer with the item id and receipt.